Apart from opening a single template and selecting it, the configurator's object tree has no automated tests. The everyday flows that touch the working copies under "Версии ЭНКМ/Edit" and the user's files go unchecked: creating and renaming objects, creating an ENKM from each template, deleting ENKMs and objects, adding several files or a duplicate, dropping a file, and Save As / Save All / closing with unsaved panel edits. A regression in any of them could quietly lose a user's configuration or leave stale working copies. I want tests that pin these behaviours down.

The one existing test opens a template, selects the ENKM node and checks that panelMainEnkm2 shows with no message boxes. Everything else in the tree UI is untested. That includes the add-object toolbar and menu items, the context-menu rename, the cmsiCreateEnkm drop-down, deletion, add-from-file, drag-drop and the three save paths. Several of these keep a per-ENKM working copy in "Версии ЭНКМ/Edit", named from the node's name, its parent's index and its own index, followed by "edit.enkm". Because that name depends on position, deleting or inserting nodes is exactly where the copies could drift out of step with the tree.

I'll build these tests on the form harness the existing test already uses. That covers reflection-driven clicks on handlers, selection, the captured message list, and probably a queue of answers for file dialogs plus a canned DialogResult. If Files or Answer are missing, the harness needs them. I'd rather drive the real handlers than restructure the form for testability. The point is to pin current behaviour before anyone touches it. Three small helpers keep the tests readable. One copies a template into a "work" folder as a user file. One computes the expected Edit path for a node. One reads commentEnkm back from a saved file.

For creation, the test adds two objects and expects "Объект(0)" and "Объект(1)". It then renames the second one. TreeView exposes no text for an in-progress edit, so I set the private edit_text_box field by reflection and call EndEdit(false). That field name is probably specific to the WinForms implementation the tests run on, which is fragile but acceptable here. Next it loops over every drop-down item. For each, the new node should be in edit mode, titled with the item name uppercased, and have its Edit copy on disk. Port and channel counts depend on the template. ЭНКМ-1 has no ports or channels. Every other template has two ports, and four channels with four children each, except v0.2, which has two channels. The loop should end with six ENKMs under the object.

For deletion, the test builds two ENKMs under one object and one under a second object. Deleting the first ENKM must remove its Edit file and keep the sibling's. The sibling must still open panelMainEnkm2, and this is where a stale index in the name would show. Deleting the whole first object must leave one tree node and one objectFolder entry. The Edit folder must then contain only the surviving ENKM's file, and selecting that ENKM and then its port must still open the port panel.

For adding, the test opens via tsmiOpenObject. It then adds two files through a quoted multi-file answer and expects children A, B and C in that order. Re-adding "a" must be refused with exactly "Уже имеется файл конфигурации с названием, A" and leave the count at three. A FileDrop DataObject passed to treeViewObject_DragDrop must append D with four children. Selecting every ENKM afterwards must raise no further messages.

Finally, edits made in tbEnkm2Comment only reach the model when the selection moves away, so each step edits the comment and then selects a port. The test then checks commentEnkm in the written file after three saves. These are btnSaveAs to a new path, tsmiSave to the original file, and closing the form with Yes, which should raise only "Сохранить изменения объектов?". This checks that the panel edit is not lost on any of the three save paths.